Several test classes each read the shipped config tables from disk in their own way. CoreTests keeps a private helper that reads from the persistent data path and decodes the bytes. ConfigTableTests repeats the read-and-decode steps inline. ShopBagTests reads the Language table raw, with no decode step at all. Because of this duplication, the tests can disagree about how a shipped table is loaded. All tests should get a shipped, decoded table through one shared place in the test fixture, so every test loads it the same way.

Today CoreTests has a static Table(name) helper. It reads the bytes from Application.persistentDataPath under "Data", calls ConfigFileDecoder.decode on them in place, and returns them. It feeds Global into GlobalManager.streamReader and Language into UserMgr.getInstance.DSLanguageStream. ConfigTableTests repeats those same three steps for Loading_tips. ShopBagTests uses File.ReadAllBytes directly for Language and skips the decode. That probably means its language table is read differently from the one CoreTests uses, even though the comment there says the bytes come from the shipped language table.

The fix is to move the helper into the shared TestGame fixture, which CoreTests already imports statically, as a Shipped(name) method that reads and decodes a table. CoreTests then calls Shipped("Global") and Shipped("Language") and drops its private Table along with the System.IO import. ConfigTableTests calls TestGame.Shipped, and ShopBagTests uses Shipped("Language"). Keeping a copy of the helper in each class would let the copies drift apart again.

MarryBabyTests has its own Table(defs, rows) overload, which builds synthetic tables. Its name would sit next to the new shared helper, so I remove it and its System.Text import. I still need to check that nothing in that file calls it. The existing CoreTests assertions should pin the behaviour down: the first four Global keys, COVER_DISAPPEAR_TIME being "10", the typed getters after loading, and the error string for 100000001. The ShopBag VIP description test also needs a look now that its language bytes get decoded.